Customer lookups filter on customer type using bare numbers such as 1, 3 and 6, so nobody reading the code can tell which type is meant. The personnel lookup here should name the customer type it filters by, without changing which customers appear.

The employee lookup column is an AutoSuggestEdit column backed by a ClinikCustomersInfoBFL. Its criteria are Criteria.EqualCriteria on CustomerTypeID with the literal 1. The code reads as personnel only because of the comment next to it. Several other forms repeat the same literals for personnel, doctors and anesthesia doctors. That means a wrong or shifted value in any one of them would go unnoticed. I want every form to use the shared ClinikCustomerType values, so here the filter becomes (int)ClinikCustomerType.Personel. A local constant in this form would only move the magic number, and keeping the literal with a better comment does not remove the duplication.

The cast keeps the criterion an int, matching what EqualCriteria receives today. This only holds if Personel really equals 1, which still needs a look in the enum. The other forms import Braviro.SOLRONOR.Common for this, so I need to confirm this file also has that import. A test should check that the lookup still lists exactly the customers whose CustomerTypeID is 1.